The pelvis-targeted camera sequence in CameraAnimations ends with OnExit but never runs the time-scale exit. The slow 0.2 time scale from its push-forward therefore persists after the camera move. It should restore time scale on exit like a normal finish.

CameraTween1 builds a Sequence of ina_1, ina_2 and ina_ch, where ina_ch is a Call to OnExit. The push-forward step runs at a 0.2 time scale, and nothing in the sequence calls OnExitTimeScale. Its own summary even says it never does. So once this tween finishes, the game is probably left slowed down unless something else resets the scale. The simplest fix that matches the existing structure is to add one more instant action, a Call to OnExitTimeScale, placed after OnExit in the same sequence. I'd rather not fold the reset into OnExit itself, because the other tweens may rely on OnExit not touching time scale. That still needs checking. The summary comment also has to change so it says the sequence ends with OnExit and then OnExitTimeScale.

The order is deliberate. Calling OnExitTimeScale last means the camera exit logic still runs under the slow scale, as it does now, before time returns to normal. A test should run this tween to completion and then assert that the time scale is back to whatever OnExitTimeScale restores. It should also check that OnExit fires before that restore, exactly once each.